When a signed-in client's access token expires, calls fail instead of recovering. The client holds a refresh token, yet a 401 doesn't lead to a working retry. Even when a refresh happens, the new tokens are thrown away, so the resend and every later call still carry the old token. A DELETE that hits a 401 also fails to resend cleanly. An expired session should be renewed once, and the call should then succeed with the new token. The client's config should show that token afterwards.

Right now the constructor in BaseService doesn't decide whether auto-refresh is on. It only stores the config and sets up the HttpClient, so _autoRefreshToken depends on whatever sets it elsewhere. I'll turn it on whenever the config carries a non-empty RefreshToken, since that is the only case where a refresh can be sent. RefreshTokenAsync treats any success status as a good refresh. It parses the RefreshTokenResponse and then ignores it, so the resend goes out with the same stale Authorization header.

I'll make the refresh count only when the response holds a non-empty access token. When the config is a ClientConfig I'll write both Token and RefreshToken back to it. I'll also replace the bearer header on this service's HttpClient, so the resend and later calls use the new token. Other services have their own HttpClient, per the constructor comment, so they probably still need a look to pick up the new token. A success status without an access token should fall through to false rather than pretend it worked.

In the DELETE path the resend reuses the original request, and an HttpRequestMessage can be sent only once. I'll build a new one from the same url and jsonData. The test should expire the session and check that GetProfile succeeds and that Config.Token changes. Then it should expire the new token and check that a DeleteNotification comes back with the server's own error, without waiting out the 5 s retry.